Three menu behaviours are wrong. If opening a screen from the menu fails with a warning or error, the half-built screen stays on the menu form instead of going away. When the office-selection dialog or the backup/restore dialog is open, the hourglass cursor stays on the menu until the dialog closes, so the user sees a busy cursor while making a choice. Starting the external Denso program also makes the menu forget which screen is open. The menu should look and track state correctly in all three cases.

In the two catch blocks that handle a failed screen open, the code logs the error, shows a dialog, resets the cursor, calls Me.UpdateMenu(), clears currentFormID and exits. UpdateMenu only refreshes the menu's buttons. The screen control that was put into Me.Controls before the failure is probably still there, so its broken remains show on the menu. I will take that control off with Me.Controls.RemoveAt(Me.Controls.Count - 1) and keep the reset of currentFormID to FormID.None. This relies on the screen being the last control added before anything can throw. I still need to check the open path to confirm that ordering, because otherwise a menu control would be removed instead.

For the cursor, MenuForm resets Me.Cursor only after ShowDialog, ShowBackupDialog or ShowRestoreDialog returns, which is after the modal dialog closes. SelectJigyosyoForm and BackupRestoreForm will instead reset Owner.Cursor in their own Load handlers, the same way SupportForm already does. That way the hourglass clears as soon as the dialog appears. The resets after those calls in MenuForm then become redundant, so I drop them. Both dialogs are shown with Me as owner, so Owner is set by the time Load runs.

In ExecuteDenso, setting currentFormID to None after Process.Start wipes the record of whatever screen is open, even though the menu keeps running beside the external program. I will leave currentFormID untouched there.

Tests should cover three cases. A failed open should leave the menu's control count as it was before. The menu cursor should already be Default while either dialog is showing. Launching Denso should leave currentFormID unchanged.